The mid-notch square rathole edge pattern treats the horizontal notch floor as optional, alongside the two corner rounds, in both the bottom and top profiles. As a result, a profile that lacks the notch floor can still match this pattern, which is wrong. Only the two arcs should be optional. The floor must be required in both profiles, and the two must stay consistent.

Right now the bottom profile, mMidNotchSquareRatholeEdgePatternProfileBot, marks index 1 as optional with CloneAndSetOptional. It also marks indexes 2 and 3 as optional, and the comment says indexes 1 to 3 are both arcs plus the horizontal edge between them. The top profile does the same for indexes 1, 2 and 3. Index 2 is the notch floor, the edge that defines the square notch. If it is optional, a shape with no flat bottom can probably still satisfy the pattern, so the matcher is too loose. The fix is to stop cloning index 2 as optional in both lists. Index 2 then keeps the shared required edge object. The arcs at 1 and 3 stay optional.

The top list's comment says both lists must use the same optional indexes in the same element order. So I change both together rather than just the bottom one, and I rewrite the bottom comment to name only indexes 1 and 3. A test should check three cases against both profiles: a notch with both rounds matches, a notch without rounds matches, and a profile missing the floor edge does not match.